The main screen's tab bar gives no sign when something new is waiting. Players get new cards without seeing a marker on the Cards tab, and a victory pack can be ready to claim with no marker on the Shop tab. The Cards tab should show a badge with the count of unseen cards, and that badge should clear once the collection is opened. The Shop tab should show an exclamation badge whenever a victory pack can be claimed.

The test file already has main-screen tests that call OpenMain, switch views through _view.TabBar.ShowView and wait with Frames. There is nothing yet that checks the tab buttons react to new cards or victory-pack progress. I want one test that covers the badge's whole life cycle. First I open the collection so any earlier unseen state is cleared, and check that the "badge" child under CollectionButton is off. Then Player.AddCard adds "assassin" from the shop, and I call CardPacks.AddFreeVictoryPackProgress three times, probably enough to make a pack claimable. That should switch the cards badge on with "1" in its "badgeText" label, and switch on the "exclamationBadge" under ShopButton.

The clearing step is the case that matters. I move to the Shop view first, so the collection is not already open, and then tap the collection tab's Button through onClick rather than calling ShowView. That way the test also covers the real tap path. After a few frames the cards badge should be off again. I still need to confirm the child object names and that three progress calls really give a claimable pack.